The graph style classes (axis labels, title labels, lines, circles, ordinates) use the bare name CONFIG to reach the application settings. That name can bind to the wrong thing in this project, so these classes fail to build or pick up the wrong symbol. Each class uses it to choose its default style from the GRAPH section and to find the "COULEURS" library folder of user XML style files. Each of these references should point without doubt at the intended settings object, and the lookup behaviour should stay exactly as it is today.

Today MyLabelAbscisse uses CONFIG in three places. The constructor, when HasInit is set, checks NomExist(CONFIG.GRAPH.LabelAxe), opens that style and copies its properties. IsUserFile checks whether the "COULEURS" entry exists in CONFIG.GENERAL.mLibs, then lists the *.xml files in that folder. The method that builds the list of available names reads the same folder after walking the built-in entries. The sibling classes MyLigne, MyLabelTitre, MyCercle and MyOrdonnee follow the same pattern, with their own GRAPH members: Ligne, LabelTitre, Cercle and Axe.

The trouble is name resolution. The settings object lives at Global.SELRAZO.Config.Déclarations.CONFIG. VB ignores case, so from inside the SELRAZO namespace a bare CONFIG can probably resolve to the SELRAZO.Config namespace before it reaches the member in Déclarations. It could also clash with some other symbol of that name. I could add an import alias or rename something. But an alias changes resolution in the whole file, and renaming the namespace or the member would ripple through the rest of the project. Writing the full Global-rooted path at each use is verbose, but it leaves nothing open to resolution and touches only these call sites.

So every CONFIG reference in these five classes gets the full path, and nothing else changes. The conditions stay as they are, including the Chemin("COULEURS") calls in MyLabelAbscisse and the default indexer mLibs("COULEURS") in the other classes. The early exit in MyLabelAbscisse.IsUserFile, which returns Nothing when "COULEURS" is missing, also stays as written; I am not going to reshape it here. Other files that use a bare CONFIG inside the SELRAZO namespace probably need the same treatment, and I should search for them rather than assume these five are all of it.

A test should build the project and confirm that each class's constructor, with HasInit set, still takes its default style from the matching GRAPH setting. It should also check that IsUserFile and the name listing still find XML files in the "COULEURS" folder, and that they behave sensibly when that library entry is missing.